The scene-game enum numbers its games 0–6 in declaration order. MiniGamesSys takes a game's type and indexes its list of screens with types 1–7. Entering a scene game by its enum value therefore opens the wrong screen, or none. Each enum value should open its own game.

Today ESceneObjGameType leaves its members unnumbered, so DrunkKing is 0, CatSeller is 1, ScissorsAndBrick is 2, and so on to Quiz at 6. MiniGamesSys numbers its screens in a different order: rock-paper-scissors, guess the cup, borrowing arrows, the cat, the equip master, the quiz, the cooking wine, as types 1 to 7. Passing (int)SOGameType_ScissorsAndBrick to EnterSys therefore lands on the wrong game. The fix is to give each member the number MiniGamesSys expects. I'm not reordering the members, because explicit values make the mapping independent of order. I'll add a summary comment that records the mapping.

MiniGameType.Big_Small is defined as the value after the scene games, 7. DrunkKing now takes 7, so Big_Small has to move to 8, and its comment should say 1–7. Any other code that stores or compares these enum values as raw numbers probably needs a look too. A test should enter SOGameType_ScissorsAndBrick, check that the rock-paper-scissors screen opens, and check that the chosen gesture goes to the core as the game-1 message.